The tray-icon class in the guard namespace spells out every Windows Forms, drawing and IO type by its full namespace path in the fields and the constructor. The code is noisy and hard to scan, and it does not match the shorter style used elsewhere in the file. I want these references shortened to plain type names so the tray setup reads cleanly. The one exception is the timer, which should still say clearly that it is the Windows Forms timer. Nothing about how the tray icon, its menu or the status polling behaves should change.

Right now the class declares its notify icon, status timer and two menu items with fully qualified System.Windows.Forms types. The constructor does the same: it builds the NotifyIcon, loads the Icon with System.Drawing.Icon and System.IO.Path.Combine over System.AppContext.BaseDirectory, creates the ContextMenuStrip, ToolStripMenuItem and ToolStripSeparator entries, and starts a System.Windows.Forms.Timer with a 1500 ms interval. It all works, but the repeated namespaces bury the logic of wiring double-click to OpenSettings, the mute and protect toggles, and QuitApp.

I'll write the short names and rely on using directives at the top of the file. I have to check that those directives are in place: System, System.IO, System.Drawing and System.Windows.Forms. Without them the short names won't resolve, and I'll add any that are missing. The timer is the one spot where a bare name would be risky. Timer also exists in System.Threading and System.Timers, so an unqualified Timer could be ambiguous or bind to the wrong type. I'll refer to it through a WinForms alias for System.Windows.Forms, so it reads WinForms.Timer. That keeps the tick on the UI thread, which OnStatusTimer and UpdateStatus probably depend on. Importing the Forms namespace and writing plain Timer would also compile, but only as long as no other using adds a competing Timer. The alias holds up if usings change later.

The same concern applies in a milder way to Icon and Path. I'll confirm that nothing else in scope defines an Icon or Path, for example a property or a type in MeetGuard.Guard, that would shadow the System types.

Behaviour must stay identical. The same icon file path is built from BaseDirectory and the two StringTable entries, menu items are added in the same order, the protect item's Checked still follows settings.Enabled, and the timer still uses the same interval. A build is the main check. A smoke test should confirm that the tray icon appears, its menu opens with the same items, double-click opens settings, and the status timer still ticks on the UI thread.